There is currently no way to get the axis-aligned bounds of a set of exact-rational 2D points. The 3D case is already supported. Code working with exact coordinates, such as the triangulation, needs 2D bounds computed exactly, without falling back to doubles. For an empty set it should return the usual empty ("inverse infinity") span.

The exact-rational extension class already builds a Span3<ExactRational> from a running min and max over points, but it has no 2D counterpart. The generic Span2 union probably starts from an infinite seed, and ExactRational has no infinities. So for exact points I seed min and max from the first element and then fold the rest with Minimize and Maximize. Both are component-wise, so the result is a true bounding box even when no single point reaches both extremes. Converting to double would lose exactness and defeat the purpose, which is why I don't go that way.

The edge case is an empty sequence. There I return Span2<ExactRational>.InverseInfinity, matching the existing convention, and I should check that this member is well-defined for ExactRational. I use the enumerator directly so the input is enumerated only once. Tests should cover the empty input, a single point giving a degenerate span, and points whose extremes come from different points on each axis.